Some identifiers in the configuration UI have misleading or misspelled names. The configuration dialog's list box is called DemoItemsListBox. The settings-saved delegate is OtherToAeSettingsSavedEvent. The directory grid visibility property is IsDirGrisVisible. They should be renamed to read correctly, so the code is easier to follow and maintain.

The configuration user control sets the list box's SelectedIndex from pSelectedPage. That list box is named DemoItemsListBox, which looks like a leftover from sample code. The control also exposes a SettingsSaved event, but the delegate type behind it is named OtherToAeSettingsSavedEvent. Neither name describes what the thing actually is. I'll rename the list box to ConfigurationItemsListBox and the delegate to SettingsSavedEvent. The event name SettingsSaved stays as it is, so subscribers written with lambdas or method groups should keep compiling. Anything that names the delegate type explicitly would break, though, so I need to search for those references.

The list box is probably declared with x:Name in the control's XAML, and that name has to change there too, or the code-behind won't compile. Separately, UneekorConfigVM has a typo: IsDirGrisVisible should be IsDirGridVisible. Since WPF bindings are strings, the XAML binding and the NotifyPropertyChanged argument must change along with the property. The assignment in the trigger config control has to follow as well. Otherwise the binding fails silently at runtime. The check is that the grid still appears once loading finishes.